The new Cabinet pages (briefings, exams, incidents, documents, instructions) need to render their button lists, but the HTML helper's ButtonsList calls are awkward from these views. A caller can't pass just attributes and get the usual two-column layout. A caller also can't pass the unscheduled list first with named arguments. The views should read naturally and produce the same markup as existing lists.

The ButtonsList extensions already have a short overload that forwards to a fuller one, filling unused slots with null: items, getUrl, null, null, type, attributes. The full form probably takes the items, their URL builder, the unscheduled items, their builder, the list type, the attributes and a classifier, in that order. The new Cabinet view models expose Items, the briefings and exams models also expose UnscheduledItems, and the briefings and exams models provide a GetUnscheduledItemClassifier. I want the views to hand these over without reordering. I'll add two thin overloads rather than changing the existing signature, which other views probably depend on. One takes items, builder and attributes and defaults to ButtonListType.TwoColumn. The other puts unscheduledItems first and forwards to the full overload, with every argument placed in its right slot.

The risk is the swap. The second overload's builder has to land in the full overload's fourth slot, and buttonUrlBuilder in its second. Overload resolution is also worth checking, since a null for attributes or a named argument could become ambiguous against the existing forms. A test should render a list through each new overload and compare the output with a direct call to the full overload. It should also confirm that the three-argument form lays out in two columns.